In the picture-watermark routine, WaterMark_Pic, the locals carry an unclear "TF1_" prefix (TF1_UpImage, TF1_Image, TF1_Logo, TF1_g). The text-watermark routine, which this method's comments point to as its model, probably uses plainer names. Reading the two side by side is harder than it needs to be, and the prefix suggests a meaning that nothing in the method explains. Please give these locals clear names that match the sibling method's style. Watermarking behaviour, output files and image formats must stay exactly as they are now.

WaterMark_Pic loads the uploaded image from Upfile_.PostedFile.InputStream. If that image has an indexed pixel format, the method works on a 32-bit Bitmap copy instead. It then loads the logo from the site root via UpImage_DrawPicPath_ and asks GetIconDrawStation where to place it. It draws the logo at 30% alpha through a ColorMatrix, and saves the result using the upload's RawFormat. It disposes the graphics and the logo before saving, and finally the working image and the upload. All of this is correct. The only problem is the naming: four locals carry a "TF1_" prefix that means nothing I can explain from the method itself.

The comment already says the indexed handling works "as in WaterMark_Text". WaterMark_Text probably uses names like theUpImg, theImg and g, so I will use theUpImg for the uploaded image, theImg for the image being drawn on, theLogo for the logo and g for the Graphics. I should confirm those names against WaterMark_Text before settling. I am keeping DrawStation, imgAttributes and colorMatrix, because they already read clearly. I am also leaving the existing comments alone, including the note that a missing logo file throws rather than setting SetWaterMarkNotIconFile.

This is a pure rename, so the main risk is a missed reference or a mixed-up pair. The two that matter are theImg and theUpImg. They can be the same object when the upload is not indexed, and then both Dispose calls hit one instance, just as they do today. The save must still use theUpImg.RawFormat, not the format of the Bitmap copy, so the output keeps the upload's original format. The rectangle and source bounds must all still come from theLogo's width and height. The Dispose order stays as it is: graphics first, then the logo, the working image and the upload.

Nothing outside this method should need to change, because these are all locals. For a test, I would watermark one indexed upload, such as a GIF, and one non-indexed upload, such as a JPEG. I would then check that each saved file has the same format, dimensions and logo placement as before the rename.